The HUD screen class has a few spots that are harder to read than they need to be. The aspect ratio setup wraps an expression that is already a float in an extra float cast. The radar size cycling bumps its counter with a clumsy assignment inside the condition. The target focus check casts a transform to bool. The race position handler takes a parameter with a meaningless name. I'd like these cleaned up so the code reads plainly and is easier to maintain, with no change to how the HUD behaves.

I'm tidying HudScreen without changing what it does. When it sets `_ratio`, it divides `_mRoot.activeHeight` by `(float)Screen.height`. That already gives a float, so the outer `(float)` cast does nothing and can go. In `ChangeRadarSize`, the condition writes `_currentRadarViewScale = _currentRadarViewScale + 1` and compares the result with 3. A prefix increment, `++_currentRadarViewScale > 3`, does the same thing: it increments first and compares the new value. The wrap back to 1 still happens when the value goes past 3. A postfix increment would compare the old value and shift the wrap by one step, so it must be prefix.

In `UpdateTargetFocus`, `!(bool)_targetFocusTransform` can become `!_targetFocusTransform`. The field is probably a Unity object whose implicit bool operator also catches destroyed objects, and the explicit cast calls that same operator, so the null-or-destroyed check stays the same. I'll confirm the field's type is a UnityEngine.Object subclass. If it were something else, the implicit form would not compile.

`ChangePosition(int obj)` takes the race position, so I'm renaming the parameter to `position` and updating every use in that method. The branches for 1, 2, 3 and everything else, and the localization keys, stay as they are. Renaming a parameter doesn't affect positional callers. If any caller uses a named argument `obj:`, it would break, so I'll search for that.

Nothing else needs to change. For tests, I'd check that calling `ChangeRadarSize` repeatedly from 3 wraps to 1 and that values below 3 step up by one. I'd also check that `ChangePosition` still gives the right suffix for 1, 2, 3 and 4. Manually, I'd make sure target focus still does nothing once its transform is destroyed.